The dictionary model classes carry identifier, code and name fields that nothing reads. The loaders still select and map them on every lookup. The models and their queries should be trimmed to only the data callers use, so they stay small and honest. The column summary's "AMT" note should also be dropped.

Right now DicElement carries ElementID, ElementCode and ElementName beside CodeType and TableID. The table model has TableName, and DicTableColumn has ColumnID, TableID and ColumnName beside DataType. GetSingleElement and GetSingleTableColumn select all of those columns and fill every property. The table loader maps tablename too. As far as I can tell, callers only branch on CodeType, TableID, TableCode, KeyColumn, TableType and DataType. The extra fields are dead weight, and they suggest data that no one relies on.

I could leave the properties and just stop filling them, but that would leave fields that are always empty. I'd rather delete them and narrow the SQL select lists to match. The lookup key (elementcode, or tableid plus columnname) stays in the where clause, so the behaviour doesn't change. I'll drop "AMT" from the DataType summary, but I still need to confirm nothing compares DataType against "AMT". I also need to search the project for any remaining references to the removed properties, since the compiler will flag them. A test should check that each loader still returns the right CodeType, TableID and DataType, and still returns null when no row matches.